The formula editor window no longer builds against the updated find/replace control: the look-in options it uses have been renamed, so choosing between searching the current selection and the whole document fails to compile. The form also needs full setup on open and clean-up on close.

On open it should restore its size and theme and show the formula title, with "(Read-Only)" added for read-only formulas. It needs its toolbar with OK hidden when read-only, the Ctrl+F, F3 and Ctrl+G shortcuts, a status bar, and docked find and error panes that start closed. The formula should load without being marked as changed. On close it should save its window state and stop listening for settings changes.

Several shared APIs have been renamed. The editor control's command ids now come from IdeCmd, PopulateEnum takes the excluded value directly, and SyncFunctions and GetColumnNames have new signatures. In this form, the find-and-replace handler sets QuickFindReplace1.LookIn from CodeEditor1.HasSelection using LookInSelection and LookInThisDocument. I switch those to CurrentSelection and CurrentDocument. The behaviour stays the same: a selection limits the search, so replacements stay inside it.

The rest of the form expects setup that this file does not do yet. CmdBar1_Execute handles commands, the find handler selects DkPane1.get_Panes(1), ClearStatusText writes to a status pane, and the resize code places CodeEditor1 inside the client area left by command bars and docked panes. Nothing here creates those bars, panes or status fields, and nothing passes the app or the formula to the editor. I am adding a frmFormula_Load handler to do all of that. The designer must be checked to make sure Load and FormClosing are wired to these methods.

In the load handler, everything that changes layout runs between SuspendLayout and ResumeLayout. The handler first restores the saved window state with SettingsManager.RestoreState(this, 55, 65) and applies the theme. It registers each action that CmdBar1_Execute handles and builds the "Standard" bar. Find Next, Select All and Go To Line get actions but no buttons; Find Next and Go To Line are reached through F3 and Ctrl+G, with Ctrl+F opening find and replace. The status bar gets five panes: an auto-fill message pane, line, column, an "INS" pane and a progress pane. I also create a "Shortcut" popup for QuickFindReplace1.Initialize.

Pane order matters. The find handler relies on index 1, so I create the find pane first and the error list second, docked against it. Each pane is bound to its control's handle, and both are closed right away so they only appear when their command selects them.

There are several edge cases. A read-only formula must not offer OK, so FILE_SAVE is added only when _ReadOnly is false. Cancel is always present and is the default item. The title falls back to the form's own text when _MngRef.Title is empty, and " (Read-Only)" is appended for read-only formulas. The formula text is applied only when it is not empty. After that, ReadOnly is set and Changed is reset to false, so loading the text does not count as an edit. SettingsManager.OnChange is a static event. If I subscribe to it without unsubscribing, the closed form would stay referenced and still receive settings changes. So frmFormula_FormClosing removes the handler, and SaveState stores the layout. The form is hidden first so the user does not see the layout being written back.

Tests should cover these cases. Opening a read-only formula should give a title ending in "(Read-Only)", no OK button and a read-only editor. Opening an editable formula should leave Changed false until the user types. Find and replace should open pane 1 as the find box. With text selected, LookIn should be CurrentSelection, and CurrentDocument otherwise. After the form closes, a settings change should no longer reach it, and reopening it should restore the saved size.